The scripted input runner can only click the first active GameObject with a given name. Screens that repeat a name, such as shop slots, cannot be reached past the first one. When the script says quit, or the input simply runs out, the runner ends without leaving the game the way Unity does, so anything the game does on exit never happens. Scripts need to pick the N-th object by name, and every exit needs a proper shutdown.

Today the click command joins every word after "click" into a name and calls GameObject.Find. That always returns a single object, so a second or third button with the same name is unreachable. "quit" just returns 0, and so does running off the end of the input, and neither gives the game a chance to run its quit handling. I'll let a trailing integer mean the N-th match. I only treat it that way when there are at least two words, so a name that is a bare number still works. I'll resolve the object through FindObjectsOfType<GameObject>() filtered by name and take ElementAtOrDefault(nth - 1). The "no active object" message then includes the index when it is above 1. One edge case stays: a real name ending in a number gets misread, and that number is taken as the index of a match on the name without it. The ordering of FindObjectsOfType needs a look to be sure "list order" matches what the help text promises.

For shutdown I'll call EngineHost.Quit() both on "quit" and after the read loop, so the game leaves the way Unity does on both paths. The tests probably rely on the same exit path saving progress before the next autosave. A runner test should click a repeated name by index and check that state written on quit survives a reboot.